The arch spaces measurement control cannot have its curve seeded from gum points that another part of the window has computed. Today the curve comes only from whatever points file is already saved for the case, or from the user dragging it. The window needs two things. It must be able to start an arch's curve from a given set of gum points, persisted for the case and redrawn. It must also be able to tell whether the user has since moved the curve, so it knows whether that work should be kept.

Right now the control only draws its curve through DrawCurve, which probably reads the case's saved points for the jaw. When a drag ends with move false, it calls _curve.StopPointMove() and saves the drag under the jaw taken from Name ("Upper" or "Lower"). Nothing outside the control can seed the curve from computed points. Nothing records that the user has edited it either, so the window cannot decide whether an automatic initialisation should be skipped or overwritten.

I'll give the control a public method that takes a list of Point3D. It writes the points as a List<Point> of scene X and Z into pointsUpper.xml or pointsLower.xml under %TEMP%\AViewer\<caseid>, creating the folder first. It then removes the current curve, nulls it, and calls DrawCurve so the curve is rebuilt from that file. Writing the file means this route goes through the same path that normal loading uses, and the seeded curve also persists like a dragged one. Building the curve in memory would be a second code path that the saved file would later disagree with. The method returns a completed Task so callers can await it alongside other async startup work. I'll also add a CurveChanged flag, set right after StopPointMove. The window clears it once a case has loaded, per the comment.

There are some edge cases. Window or caseid must be set before the call. The Y coordinate is dropped on purpose. A Name containing neither jaw keyword falls to the lower file, so that needs a look. A test should check the file contents and name per jaw, check that the curve is redrawn, and check that CurveChanged becomes true only on a committed drag.